The flight handling code computes the roll target, the pitch adjustment and the airborne yaw contribution to angular velocity by multiplying by an identity quaternion first. That multiplication changes nothing, so it only clutters the math and suggests a rotation that does not happen. Please simplify these expressions so they read as the plain direction-times-magnitude calculations they are, and keep flight behaviour exactly the same.

In FlightHandler, three places multiply a vector by Quaternion.identity, two of them before scaling it. One is RollTarget, built from SelfRigidbody.transform.forward. One is PitchAdjustment, built from SelfRigidbody.transform.right. The last is the yaw term added to OutputAngularVelocity when CurrentVehicleController.groundedWheels is at most zero, built from Vector3.up. Rotating a vector by the identity quaternion returns the same vector. So each of these is a no-op that costs a quaternion-vector multiply per frame and misleads a reader into thinking some reference-frame change is applied. I could replace the identity with a real rotation, such as the rigidbody's rotation or its inverse. But that would change the handling. The transform directions are already in world space, which is probably what the angular velocity expects. The request is cleanup only, so I drop the identity and keep the vectors and scale factors as they are.

Operator order also needs checking. In the yaw line the identity multiplied the whole parenthesised product. Removing it leaves Vector3.up times YawDegrees times the negated roll ratio, which is the same value. The ternary on IsRollingLeft and DoFullRotations, the later multiply by PlayerInput.x, and the 1.2 factor for IsPerformingDumbMove all stay untouched. Nothing else in the file needs to change. A useful test feeds fixed inputs and a fixed orientation, and checks that RollTarget, PitchAdjustment and OutputAngularVelocity come out identical to their earlier values within floating-point tolerance.